The Salamon pillar safety factor goes up when a blast damage depth is entered. Blast damage weakens a pillar, so the factor should go down. As it is, blast-damaged pillars look safer than undamaged ones and could be passed when they should not be.

When bdd is greater than zero, the code multiplies mSalamonSafety by (1 + 2·bdd/w)^2.46. The comment says this is about 1.264 for w 10 and bdd 0.5. Blast damage spalls both sides of the pillar and shrinks its effective width by 2·bdd, so the term should be (1 − 2·bdd/w). Flipping the sign gives 0.9^2.46, about 0.772, for the same inputs, and I'll fix the comment to match. The squat and Van der Merwe factors stay unadjusted, and a bdd of zero or less still skips the scaling. A similar adjustment elsewhere in the project divides by _Perimeter4_by_Area and has the same plus sign, so it needs the same flip to keep the two calculations consistent.

One edge case is when 2·bdd reaches or exceeds w. The base then drops to zero or below, and Math.Pow with a negative base and a non-integer exponent returns NaN. This probably deserves a guard later. A test should pin w 10 and bdd 0.5 to a factor about 0.772 times the unadjusted Salamon value, and check that bdd 0 leaves the value unchanged.